The XML GET and POST helpers leave every HTTP response, and the request content on POST, undisposed once the XML has been read. Under steady traffic this can hold connections and buffers longer than needed. Each call should release these resources as soon as the XML is extracted.

Right now TryGetXmlAsync awaits GetAsync and puts the HttpResponseMessage in a plain local, then passes it to HttpResponseMessageToXml inside a bare block that does nothing. The POST helper works the same way. It builds a StringContent from xml.ToUnformattedString().Or(""), awaits PostAsync, and never disposes the response or the content. Disposal is left to the finalizer, so the underlying connection and stream may be held longer than they need to be. Those bare braces are where using statements belong, so I'll turn them into using blocks rather than adding try/finally by hand.

For the POST path I'll stack a using on content with a using on the response. Both are then disposed in reverse order after HttpResponseMessageToXml finishes. This matters because that call probably reads the body asynchronously, and the await happens inside the block, so the body is fully read before disposal. Exceptions from PostAsync still dispose content. Other callers elsewhere probably need the same check. A test should confirm the XML is still returned correctly and that the response is disposed afterward.